The desktop host now serves the target and calibration routes: the target list, a target's detail, its frames, calibration candidates, calibration resolution and dropping a target's cached tiles. The target tests only check the underlying catalogue logic, not what these HTTP endpoints answer. A broken query-string parse, a wrong status code or a mis-shaped JSON body would go unnoticed until someone opens the UI. I want a test that drives these route handlers against the test library and checks their status codes and key body fields. It should also check that a missing target is refused and that an unknown one is not found.

The existing tests in this class build a `Library` fixture and call the catalogue functions directly. They check things like coverage status and flat missing counts on a target detail. Nothing exercises the handler classes that the desktop program maps onto `/targets`, `/target`, `/target-frames`, `/calibration-artifacts`, `/resolve-calibration` and `/invalidate-target-tiles`. Those handlers read `objectName`, `equipmentGroupId` and `filter` from the query string, pick status codes and serialise JSON. That layer is where a wiring mistake would show.

I don't want to host a full web server for this. Each handler exposes an `Invoke` that takes an `HttpContext`, so I can write a small `Call` helper. It builds a `DefaultHttpContext`, sets the query string, swaps the response body for a `MemoryStream`, awaits the handler, and returns the status code with the parsed root element. An empty body returns a default element, which matters for the 204 and error paths. It is cheaper and more focused than starting the program as a process. The tile tests already do that for tile-count and compute-stats, and it adds little here.

The handlers need the same dependencies the program passes: catalog, equipment, calibration, rig log, targets, alignments, coarse alignments and tiles from the fixture, plus `lib.FlatNightOf`. They also need a transform prior function, which I make with `FuncConvert.FromFunc` returning `Alignment.defaultPrior`, as the host does. The equipment group id comes from `lib.Key("M31").Source.Value`. It has to be URI-escaped before it goes into the query string, or characters in it would break parsing.

The assertions should rest on numbers the fixture already fixes:
- The list total is 2.
- M31 answers 200 with a frame count of 4.
- M31 frames filtered to R give two items.
- M42 has one calibration candidate, and resolving its calibration reports one flat filled.

The refusal cases matter as much as the happy paths. An unknown target (M99) must give 404. A detail request without `objectName` must give 400, and so must the artifacts handler with an empty query. The tile invalidation for M31 with filter L must answer 204 with no body.

Whether each count matches depends on how the fixture lays out frames and calibration. I'll check those against the `Library` setup rather than assume them. If one is off, the fixture is the source of truth, not the handler. The target list and frames handlers probably ignore missing parameters differently. So I only assert 400 where the handler is meant to require a target.